Taking or choosing a photo right after opening the page can fail on first use, because the media picker may not be ready yet. The flow should wait until the picker is set up, so the first attempt works. Separately, when saving or resizing the picture fails, the page still counts it as having a picture, so Share does not ask for one. A failure should clear that, so Share asks again.

Right now SetupMediaPicker is async void. The take and choose paths call it without awaiting, so on first use they can run on while _mediaPicker is still null. I'm making it return Task and awaiting it in both paths, which orders picker setup before CrossMedia is queried and the photo call runs. Another page has the same async void helper and the same unawaited calls in takePicture and choosePicture, so it gets the same change. That file also needs a using for System.Threading.Tasks, and its comment about the race needs updating. Keeping async void with a longer delay would only hide the race.

In the catch around the resize and rewrite, the code logs and leaves hasPicture untouched. A failed second picture can then leave a stale true. I'm setting hasPicture to false there, so Share asks for a picture. The UI test should take a second picture after a first succeeds and check that the "Your profile is updated" alert still appears.